The update check reports an update when the installed version is actually newer than the published one. For example, running 3.0 while the latest release is 2.9 still produces a "Major Update Available" message, because the minor number is lower. Users should only be told about an update when the published version is really ahead of theirs, at the level they asked to be notified about.

Today the check splits the current and latest versions on dots and walks an if / else-if chain over the parts. Each branch, gated by checkUpdateLevel, only asks whether that one part of the current version is lower than the latest. A newer first part, as in 3.0 against 2.9, fails the first test and falls through to the second. There 0 < 9 succeeds, so a newer build is told a major update exists. The third part has the same flaw against the first two. The comment above the chain even describes this fall-through.

The fix is to make each lower-part comparison depend on every higher part being equal. I compute sameFirst from the first parts and sameSecond as sameFirst plus equal second parts. I add sameFirst to the second branch and sameSecond to the third. I prefer this to a full lexicographic compare or System.Version because the chain's structure stays the same, with the per-level messages and checkUpdateLevel gating. The first branch needs no change. I also rewrite the comment to match.

One edge case: versions with fewer than three parts would still throw on indexing, as they do now. A test should cover 3.0.0 against 2.9.x (no message), 2.9.0 against 3.0.0 (next generation), 2.8.5 against 2.9.0 (major), 2.9.1 against 2.9.2 (minor), and 2.10.0 against 2.9.5 (no message).